The gold-animation UI container still identifies things through older casted enums. Its pooled displayers are fetched with values like (int)UIElementType.GoldAnimPrefab and (int)UIElementType.ItemBuildingAdvanceGoldMultiple. Its currency cases match on (int)GoldItemID values. The rest of the game is moving to one shared set of ID constants for entity displayers and items. This file should use those same identifiers, so it stays consistent with the currency bag, the gold-anim items and the building displayers. Gold, tech and diamond rewards must keep flying to the right HUD icon with the right sprite.

Right now this container keeps two growable pools, gold anim items and building-advance gold-multiple items. When no idle entry exists, it asks TorrevanWorld.ActiveWorld.entityController.GetDisplayer for a UIElement, using a casted UIElementType value. It then parents the new displayer to itself and adds it to the list, so the pool never shrinks. On reuse, it switches on goldAnimData.itemID against (int)GoldItemID.Gold, Tech and Diamond. Each case calls Init with the matching target image and its sprite.

The project is replacing these scattered enums with shared constant holders, EntityID and ItemID, across many displayers. The currency bag and the per-item animation code are switching to ItemID.CURRENCY_GOLD, CURRENCY_TECH and CURRENCY_DIAMOND. If this switch stays on GoldItemID, it depends on those old numbers lining up with the new item IDs. If they drift apart, a reward silently matches no case and keeps the previous target and sprite. So I am moving the three cases to the ItemID constants directly. I am also replacing the two GetDisplayer calls with EntityID.UI_ELEMENT_GOLD_ANIM_ITEM and EntityID.UI_ELEMENT_BUILDING_ADVANCE_GOLDMULTIPLE rather than keeping the casts. I am dropping the Fenleno.Tools using, which probably only existed for the old enums; I still need to confirm nothing else here uses it. Because the new names are used bare in case labels, they must be compile-time constants, and ItemID must resolve through the existing Torrevan.Data.Enum using. I still need to check where EntityID lives.

Behaviour should not change otherwise. The pooling, parenting and Init calls stay identical. A test should spawn each currency type and check that the item targets goldImage, techImage or diamondImage with the matching sprite. It should also check that a burst larger than the pool grows it with correctly typed displayers, and that fetching a building-advance gold-multiple item returns the right prefab.